The gift shop login tests need trimming. `AMemberWithoutAPasswordCannotLogIn` nulls a member's password directly in the database just to show that a failed login leaves the visitor anonymous. The existing wrong-password login test can already cover that. What is wanted is one login test that also checks, before any login attempt, that the gift list offers a login link. That keeps the anonymous-state coverage without the separate database-editing test.

The first gift shop test creates a member with `GiftShopSite.NewMember()` and first logs in with the wrong password. It checks that the visitor lands on `GiftShopSite.LoginPage` and sees "会员编号或密码错误！". It then goes on to a successful login, the cart and the gift list greeting. A second test, `AMemberWithoutAPasswordCannotLogIn`, sets `Password=NULL` through `Upms.Execute`, tries an empty password, and checks the same error text. It also checks that `gift_list.aspx` still shows the `/mycenter/login.aspx?ReturnURL=` link, meaning the session stays anonymous.

The null-password case reaches into `va_Members` by hand. The useful part of it is the anonymous link check, and that fits at the start of the first test. At that point the fresh `WebClientSession` is certainly not logged in, so I'll get `gift_list.aspx` there before the wrong-password attempt and then delete the second test. A test for this should pin down that the anonymous gift list carries the login link with `ReturnURL`, and that the later member greeting replaces it after a real login. Other test files are being pruned in the same way, so nothing else here depends on the removed test.